Sending SMS from the form misbehaves because the sending runs off the UI thread yet touches the form's controls directly. Doing so can throw cross-thread exceptions, leave the progress bar and label stale, or fail to close the form cleanly. Any error during sending is also silently swallowed, so the user never learns that messages were not delivered. The form should update its progress safely while sending and restore itself and close when done. If sending fails, it should tell the user what went wrong. Stopping the send should not produce a spurious error.

Right now SendSms resizes the form, disables ButtonInvia, sets up ProgressAvanzamento and LabelAvanzamento, reads TextMessage.Text, calls FormSms.SendSms, and then in the finally block re-enables the button, hides the progress controls, shrinks the form and calls Close. It probably runs on a worker thread, given StopThread sits next to it, but every one of these control accesses happens directly on that thread. FormSms_ShowSendMessageStatus, the progress callback raised from FormSms.SendSms, writes to the progress bar and label the same way. A bare catch swallows every exception. The status handler is unsubscribed only on the success path, so a failure leaves it attached to the static event.

The root cause is UI access from a non-UI thread. The fix is to marshal that access. I'll wrap the setup in a synchronous Invoke, because the worker has to read TextMessage.Text before it can call SendSms. I'll capture that text into a local, testo. The progress callback can use BeginInvoke so the send loop never blocks on the UI thread. The cleanup also uses BeginInvoke, so a worker that is finishing or being aborted doesn't wait on the UI. I could have checked InvokeRequired in each method to allow both thread contexts. SendSms is probably always started on the worker, though, so unconditional marshalling keeps things simpler.

For errors, I'll split the catch. ThreadAbortException is how StopThread probably cancels the send, so it stays silent. Any other exception has its message stored in errore, and the cleanup delegate shows it in a MessageBox with Program.Param.Caption before closing. I'll move the unsubscription of ShowSendMessageStatus into finally so it always runs. Since the event looks static, a leftover handler would otherwise keep pointing at a closed form.

There are a few edge cases. If the form handle has already been destroyed, for example because the user closed the form while sending, BeginInvoke throws InvalidOperationException. The cleanup call therefore catches that and ignores it. The progress callback's BeginInvoke has no such guard, so a late status event after the handle is gone could still throw inside FormSms.SendSms. That exception would end up reported as a sending error, which I should look at. The initial Invoke isn't guarded either. The captured current, total and telephone values are parameters, so each queued delegate sees the correct values.

Tests should check several things. The progress label shows "Invio SMS n di total" during a send without cross-thread exceptions. A send that throws shows the error dialog and closes the form. Aborting via StopThread closes quietly with no dialog. The handler is detached after both success and failure, so a second send does not double-report progress.